When a user runs a software update check by hand and it fails, they are still told the software is up to date. That is misleading, because the server may have been unreachable or its answer unusable. A user-requested check should report that the server could not be reached, or that the update check failed, and say "up to date" only when that is true.

Today `Start` calls `JalvirixServer.GetSoftwareLastVersion` and returns early when the result is null or not newer. Before returning, it logs any error other than `ServerError.NO_ERROR` through `DrabeTix.WriteError`. When `reportNoUpdate` is set, it always shows `message_upToDate`. That means a connection failure and a genuine "no newer version" look identical to the user. The cause is that the message is fixed and ignores `error`.

I'll pick the message text before the `reportNoUpdate` check. It defaults to `message_upToDate`. When an error is set, `ERROR_REQUEST` or `ERROR_CONNECTING` map to `error_rcfConnectServer`, and any other error (no entry for this software, or an unreadable reply) maps to `message_unableUpdate`. I'm reusing existing resources, so no new strings are needed, though I should confirm their wording fits this context. The start-up check with `reportNoUpdate` false stays silent, and logging stays as is. The message box keeps the Information icon. A test should cover three cases: a connection error shows the connect message, another error shows the unable message, and `NO_ERROR` with no newer version still shows up-to-date.